The main page's server-action calls no longer line up with the updated WCF server helpers, which now expect one more argument. Both the async and the synchronous paths need updating so the main page builds again and runs server actions exactly as it does today.

Right now the main page calls `WcfServerFunctions.CallExecuteSeverActionAsync` with four arguments: the session object uid, the server action, the object cast to `StarLightLanravanObj`, and `ActionList`. It calls the synchronous `CallExecuteSeverAction` with five, the third being `null`. Both calls sit in the else branches of their blocks. The helpers have gained a trailing boolean, so these calls have to supply it.

I pass `false` at both sites. That is probably the value that keeps today's behaviour, and the server presentation code makes the same choice at its own call sites. I write it out at each call rather than relying on a default value in the helper. That way every caller shows its choice, and any site that later needs the other value stands out. I also search the rest of the project for other callers of these two methods, since any I miss will fail to build. A test should check that running a server action from the main page, on both the async and the synchronous path, gives the same result as before.